The cube count tracker behind the garage slot store does not speak the store's own vocabulary. Callers such as the depot layout, the sale inventory, the robot shop and the machine builder ask the store for a cube count, to add cubes, to set a count, and whether a type is present. The tracker instead exposes methods called GetPlacedCount, RegisterCubes and SetCount, so it does not line up with the contract those callers depend on. The tracker should answer to GetCubeCount, AddCube, SetCubeCount and HasCube, with its behaviour unchanged, so every caller can work through the one contract.

Today the tracker keeps two dictionaries keyed by cubeID: cubeCounts and usedCounts. GetPlacedCount starts from zero and only fills in a value when HasCube is true. RegisterCubes either updates an existing entry or inserts a new one with a used count of zero. SetCount overwrites the count and makes sure a used entry exists. ModifyCount shifts the used count by a signed amount. Every mutator finishes by calling countChanged with the value from GetPlacedCount. The store interface is being narrowed to the listener pair, GetCubeCount, AddCube, SetCubeCount, HasCube and WhenReady. The limit, remove, clear and reset members go away. That leaves the tracker's names as the mismatch.

I'm renaming the three methods to match the contract rather than adding thin forwarding members with the contract names. Forwarders would leave two names for the same operation, and callers would keep drifting between them. The rename is purely a rename. Method bodies stay as they are, and the listener keeps receiving the same value, now read through GetCubeCount. ModifyCount remains private. HasCube keeps its name. I still need to check that the tracker provides WhenReady in place of the old reset listener, and that no remaining code calls GetPlacedCount, RegisterCubes or SetCount, or relies on the interface members being dropped.

A test should fix the current behaviour under the new names. AddCube on an unseen type should create the entry with zero used, and AddCube on a known type should take the existing-entry branch. Both should notify listeners with the type and the GetCubeCount value. SetCubeCount on a type with no used entry should create one at zero before notifying. GetCubeCount for a type that HasCube rejects should return zero.